When a pooled component (not a GameObject) is taken back out of the pool, it comes back still parented under the pool and still inactive. Reused components should be detached and reactivated the same way reused GameObjects are, so that callers get a usable object.

In the generic Create path, a GameObject prefab is delegated to the position/rotation overload. Any other prefab type is looked up with GetPool. If the pool is non-empty, the first entry is removed and returned as is. For a Component, that object probably still sits under the pool's hierarchy and is deactivated. WakeUp only casts the object to GameObject, so a Component would never be woken even if it were queued.

For a reused component I will call SetParent(null, true) on its transform, which keeps its world position, and then add it to _instance._objectsToWakeUp so it is reactivated through the same deferred wake-up path that GameObjects probably use, rather than calling SetActive on the spot. WakeUp then has to resolve a Component to its gameObject before calling SetActive. Non-component objects, such as assets, skip both steps. A test should take a component, return it to the pool, take it again, and check that it has no parent and becomes active after the wake-up pass.